The owner-check grid in the beginning-document window keeps a private selected-index field that is assigned in a couple of places but never actually read. It clutters the class and implies state tracking that does not exist, which misleads anyone maintaining the grid logic. Please drop this dead state so the code reflects only what the grid really uses, with no change in behaviour.

The class declares an int SelectedIndex initialised to -1 next to the Edit flag. It is written in two places: in an else branch after the grid is loaded, where it is set to grdOwnerCheck.Items.Count - 1, and in the key/row handling, where it takes grdOwnerCheck.SelectedIndex just before the check that validates SerialID, Amount, DateClandar and BankName on the last row. Every decision in that logic already reads grdOwnerCheck.SelectedIndex and grdOwnerCheck.Items directly, and I find no place that reads the field back. So the field is pure dead state, and its name shadowing the grid's own property makes it easy to confuse with the real selection.

I am removing the field and both assignments. Once the assignment goes, the else branch after loading has nothing left, so I drop it entirely and keep only the branch that defaults the grid selection to 0 when nothing is selected. I will not redirect the writes onto the grid's own SelectedIndex: that would change selection behaviour, which I don't want. Before deleting I still need to search the whole class, including any partial or XAML-linked code, for reads of the bare name SelectedIndex that would bind to this field. If that search is clean and the project compiles, a check is enough: loading the grid and pressing through to the last row should behave exactly as it does today.